The team list row looks up battle, copy and XiuXing config entries through a config-category enum that other screens are moving away from. Some screens name config types with `ConfigData`, others with `ConfigDataDefine` constants, and this row uses `ConfigCategory`. The goal is for every `ConfigDataManagerCenter` and `CDMC` lookup in this row to use the single config-type identifier that the related screens now share. That keeps the codebase consistent and lets it build once the older names are gone. Row behaviour should stay exactly as it is: names, open-level text, join-button visibility and star conditions.

This row builds its display from several config lookups. It fetches the `BattleConfigData` for `teamInfo.battleid` and the `CopyConfigData` for `teamInfo.copyid`. For the open-level message it takes the first entry of the battle's copy list. It resolves a `XiuXingInfoConfigData` from `modelID` and then that entry's copy. For the pass conditions it goes through `CDMC.instance`. Every one of these passes `(int)ConfigCategory.X` as the type key. Related screens are being moved to `ConfigDataType` at the same time: the elite detail item, the battle list, the team invitation panel and the invite log. Those screens currently use `ConfigCategory.*`, `ConfigData.*` or `ConfigDataDefine.TYPE_*`. If this file keeps `ConfigCategory`, it is the odd one out, and it probably stops compiling once the old enum goes away.

The fix is to rename each key in place. BATTLE becomes `ConfigDataType.BATTLE` and COPY becomes `ConfigDataType.COPY`. XIUXING becomes `ConfigDataType.Xiuxing`, and the mixed casing is intentional because that is how the member is spelled in the new type. I am keeping the `(int)` casts as they are. Some other callers pass `ConfigDataType.BATTLE` without a cast, but the casts here are harmless, and removing them would add churn to a change that should only rename keys. I am not adding a wrapper helper or restructuring the lookups. A plain rename keeps the change easy to review across all the files involved.

The numeric values matter more than the names. `ConfigDataType.COPY`, `BATTLE` and `Xiuxing` must map to the same integers that `ConfigCategory` used. If they do not, `getData` silently returns the wrong table. The `as` casts would then produce null, and code like `config.getBattleName()` or `data.getPassConditionList()` would throw. The only guarded lookup is the XiuXing one, where a null `xxConfig` leaves the join button hidden. I still need to confirm the enum values line up, including the ISLAND to ISLAND_BAG mapping used elsewhere. I also need to search the whole project for any remaining `ConfigCategory` references before that enum can be removed.

A test should open the team list with a normal co-op team and check the battle name, the open-level text, star conditions and join-button state. It should do the same for a XiuXing team with a known model and confirm the join button appears. All of this should match what the screen shows with the old keys.